When a player visits a friend's farm, for example by opening it from the leaderboard, the screen still shows the visitor's own home controls: the store, buy-diamonds, settings, friends, leaderboard and star buttons, and the gift box on the farm grid. These belong to the visitor's own farm and make no sense on someone else's, and using them there could act on the wrong farm. They should be hidden while visiting. After pressing Home they must all come back and work as before, so that the friends list and the item store still open and behave normally.

Today, visiting a neighbour loads the friend's farm, including the tree under the farm's StoreTrees, the friend-details panel with the friend's name and the neighbour's coin balance. The home UI stays as it was. The buttons named "Button Store", "Button BuyDiamonds", "Button Settings", "Button Friends", "Button Leaderboard" and "Button Star", along with "Farm/OnGridBox", are probably never switched off when the visit mode begins. The visit code only adds visit elements such as "Button Follow" and "Button Home" and does not touch the home ones. I need to find the place where entering and leaving a visit is handled, most likely in or near the GameStateManager neighbour logic, and hide these objects on entry and bring them back when Home is pressed.

I will deactivate the GameObjects instead of only disabling their buttons' interactivity. That makes them invisible, and GameObject.Find returns null for inactive objects, which gives the test a simple check. The risk is restoring them. I must reactivate exactly the ones I hid and not force on anything that was already off for another reason. For that reason I would rather keep references to them than look them up again by name, because GameObject.Find cannot find an object once it has been deactivated. The gift box sits under Farm, and the farm is rebuilt when the player returns home, so I need to check whether the rebuilt farm brings the box back by itself or whether I have to restore it.

The friends test should check that every one of these names is missing while on the friend's farm and present again after returning home. It should then show that the restored objects still work: open Friends, close that window with "UI Facebook Friends/Button Close", open the store, and confirm that the "UI - Item Store" lists "Store Weed". This catches the case where objects come back visible but their handlers or references are broken.